The headset audio check routes output to the earpiece, but its prompt asks the tester whether they hear playback through the headset speaker. The tester is asked about a speaker that is not playing. Output should go to the headset so the prompt and the actual audio path agree.

Right now the check builds its prompt through AuditCheck and sets AUDIO_INPUT to HEADSET with Tell("SET_AUDIO_SETTINGS", ...). It then sets AUDIO_OUTPUT to EARPIECE. The comment even admits the mismatch: output goes to the earpiece while the prompt asks about the headset speaker. That means a tester listening on the headset probably hears nothing, or hears it through the wrong transducer, and the result of the check can't be trusted. The fix is to set AUDIO_OUTPUT to HEADSET, the same as the input route, and to reword the comment so it describes the match rather than the conflict. I'm keeping the prompt text as it is, because the prompt describes the intended test.

The volume steps stay the same: both go to 100, and the private setup puts them back to 0. I should probably confirm that HEADSET is an accepted AUDIO_OUTPUT value wherever these settings are handled, and check whether any teardown resets the output route. A test should pin down that this check sends AUDIO_OUTPUT=HEADSET.